The UI test classes each carry their own copy of the same plumbing: a timer that watches for message boxes, answers them and records their text, a loop that disposes every open form, and helpers that set program globals, open forms and create program types through reflection on the program assembly. The copies have already drifted, and reflection by name hides typos and renames until run time. The claim file tests should use one shared set of helpers and reach program types and globals directly, with the same behaviour as today.

Today ClaimFileTests keeps a 50 ms Timer started in the constructor. On each tick it looks for modal forms whose type name contains "MessageBox", joins the text of all their controls into _boxes, and clicks the Yes or OK button, or sets DialogResult.Yes if neither exists. StartTests does the same job differently: it checks Visible rather than Modal, reads a private msgbox_text field by reflection, and always answers OK. Both classes dispose everything in Application.OpenForms in Dispose. ClaimFileTests also has SetGlobal, which writes fields of bas共通変数 through reflection; Open, which creates a form by type name; and Add and Scalar, which go through MdbAccess on the test database. clsCryptFile is also created through Activator.CreateInstance with a type name.

None of this needs reflection. The test project already references the program assembly, since it calls New 請求システム.MdbAccess() directly. With Imports 請求システム in place, I can assign gstr消防団名 directly and write New clsCryptFile(). The compiler then checks those names. The crypt object stays typed As Object, so the late-bound InFile, OutFile, Password and Encrypt calls keep working as they do now.

The message box watcher and the form cleanup belong in one shared place, not in each class. I plan a MessageBoxes class that owns the timer, collects the texts, and lets a caller choose the answer. StartTests will set the answer to OK, while ClaimFileTests keeps the default. That default has to match what ClaimFileTests does now, clicking Yes or OK, because the claim file flow probably asks confirm questions that must be answered Yes. ClaimFileTests reads _boxes as a list of strings, so the shared class has to expose the recorded texts in a way those assertions can still read. A shared CloseAll replaces the form disposal loop. Copying the database and setting the DB name global move into NewBrigadeFile(DbName). ReportTests will also get its page texts from a shared helper, so it no longer imports the viewer namespace itself.

Open, Add and Scalar leave this class, but the tests probably still call them by those names. The shared module has to provide them with matching signatures, and they must connect to the current brigade DB that NewBrigadeFile set up. If the shared Add connects by a file name, it has to use the one the constructor set. The constructor still deletes "A:" and the data folder before each test, and Dispose still deletes "A:".

Ordering in Dispose matters. I stop the message box timer first, then close the forms. Otherwise a tick could fire while forms are being torn down and touch a disposed box. ClaimFileTests used to reset gstr消防団DB名称 and gstr消防団名 to Nothing on teardown, and that reset goes away. Each test constructor sets both values again, so a run should not notice. Still, I need to check that no other test class relies on those globals being Nothing. The two old watchers read box text differently, so I also have to make sure the shared one still records text that the existing Contains-style assertions match.

No new tests are needed, because this is a refactor. The existing ClaimFileTests must pass unchanged: the claim file written to data or A:, its decrypted records, the encrypt and decrypt round trip through clsCryptFile, and the recorded message box texts. StartTests and ReportTests also have to pass with the shared helpers, which shows that the OK-only answer and the page text extraction still behave as before.